In InventoryManager, two loops over the Inventory dictionary name their loop variable `var`, which is also the C# keyword for inferred local types. This is confusing to read and may trip up tooling or future edits. Rename it to something descriptive without changing behaviour.

InitializeInventory iterates over Inventory and deactivates each GameObject value, calling ICSH.MinusInventorySpace once per item. A second method iterates over a copied List of the dictionary's pairs, deactivates each item, removes its key from Inventory, shrinks the space and clears the current selection. Both loops declare the iteration variable as `var`. That compiles, because `var` is only a contextual keyword, but it reads like a type-inference keyword. Anyone scanning `var.Value` or `var.Key` has to stop and work out what it refers to. I'm renaming it to `entry`, which matches what a KeyValuePair is. I'm not switching the declarations to `var` inference, because the explicit KeyValuePair type is already clear.

This is purely a rename inside the two loop scopes. Every use in each body has to change so nothing still refers to the old name. The copy-before-remove pattern stays exactly as is, since removing from the dictionary while enumerating it directly would throw. No behaviour changes, so the only check needed is that the project compiles and both methods still deactivate items and shrink the inventory space once per item.